The date picker stops reacting after it is unloaded and loaded again, for example when a tab is switched away and back or a view is reused. After that, picking a date no longer updates the English/Arabic hint, and changing the shared localization setting no longer flips its direction. The control should keep responding to both for as long as it is on screen, however many times it is shown.

The constructor subscribes DateChanged to SelectedDateChanged, hooks Unloaded, then subscribes Localization_PropertyChanged to the shared Localization object's PropertyChanged. The Unloaded handler removes both subscriptions, which is correct because the shared Localization object would otherwise keep every picker alive. But the constructor runs only once, and WPF can unload and reload the same element instance. After a reload nothing re-subscribes, so the watermark and the direction go stale. I'll hook Loaded in the constructor and re-subscribe there. Moving the subscription entirely into Loaded would also work, but I'd rather keep the constructor's subscription as is.

Loaded also fires on the first display, right after the constructor has already subscribed. A bare += would attach each handler twice, so both the hint refresh and the direction update would run twice. Doing -= before += in Loaded makes it idempotent: removing a handler that isn't attached is a no-op, and either way exactly one subscription remains. This also covers Loaded firing more than once without Unloaded in between. I'll update the header comment to say Loaded restores the subscriptions. A test should load, unload and reload the control, then check that a date change and a localization change each run the handler once.